Adding an RCB 7 record to the database does not work. The INSERT statement that the Add method builds for IntRcb7Record is malformed: the column list still carries raw brace-wrapped placeholders run together, the record's own ID column is missing, and the VALUES clause holds only the office ID followed by a dangling comma. Every field of the record should be written in the same order as its column, text values with apostrophes should survive, and the method should produce a statement SQL Server accepts. The sibling RCB record tables have the same defect and need the same treatment.

Right now Add starts the statement with "INSERT INTO [" plus TABLE_NAME plus "] (", then appends each column name wrapped in braces, from {PROCSTAT} and {PROCDTE} through {UPDINT}, {UPDDTE} and {NOTES}. Nothing turns those braces into a usable column list, so the SQL literally reads like "{PROCSTAT}{PROCDTE}…". After ") VALUES (" only OfficeID is appended, with its trailing comma and space, and then ")" closes it. The result cannot execute: the column list is not valid syntax, and even if it were, one value cannot match dozens of columns. The INT_RCB_7_RECORDID column is also never listed, so the record's identifier would not be stored.

The brace placeholders look intended for a single post-processing pass, so I'll keep them and, once the last column is appended, replace "}{" with "], [" and then the remaining "{" and "}" with "[" and "]". That yields a bracketed, comma-separated list. The pass has to run before the VALUES part is appended, because otherwise any brace inside a Notes or RecordData value would be rewritten too. The table-name prefix has no braces, so the replacement does not touch it. I'll put {INT_RCB_7_RECORDID} at the front of the column list.

For the values, I'll append one quoted literal per column, in exactly the column order, each followed by ", ", and then drop the last two characters by shortening sb.Length by 2 before the closing parenthesis. That is simpler than tracking whether each entry is the first one. The ID and OfficeID go through ToString. ProcessDate, AddDate and UpdateDate use the format yyyy-MM-ddTHH:mm:ss so SQL Server reads them regardless of culture. Every string property is written with a null-conditional Replace that doubles single quotes. I'm keeping the string-building style rather than switching to parameters because the other table classes build SQL the same way and probably pass a plain string to ExecuteNonQuery. Changing that would be a broader refactor.

Some edge cases come along with this. A null string property interpolates as nothing, so the column gets an empty string '' rather than NULL. That matters if the schema or later reads tell empty apart from missing. If any of the date properties is nullable and unset, it also becomes '', which SQL Server may reject or coerce, so I should check their types. The columns in the middle of the list, between OFFICEID and UPDINT, have to line up one for one with the properties I append: RecordType, SubType, Filler0, Master, EFIN, PSSN, HDRFiller, ProductName, the fee and CRNT fee fields, FeeDate, PrepDeposit, RecordDate, SWCOTaxpayerID, Filler1 and RecordData. I'll compare both sequences carefully, because a swapped pair would silently store data in the wrong column.

The same fix applies to the RCB 2, 3 and 8 record tables. Each has its own ID column and its own middle fields, such as ReceivedSubType and Product for RCB 3, the ACH date and amount pairs for RCB 8, and the Codesection fields and IsPREAck for RCB 2. Further RCB tables probably follow the same pattern and are worth checking.

A test should build the SQL for a fully populated record and assert three things: the column list is bracketed and comma-separated with the ID first, the number of values equals the number of columns, and there is no trailing comma before the closing parenthesis. It should also cover a Notes value containing an apostrophe, a record with null string fields producing '', and an insert that round-trips the record against a test database, so that a column-order mismatch shows up.